Camera state checks across the game scripts compare against bare numbers such as 10 and 30, and the pressure plate checks a differently named state. It is hard to tell which check means "zoomed in" or "zoomed out". Each check should say which camera state it means by name, and behaviour should stay the same.

In this script two places gate on `Camera_Script.cameraState` with raw integers. Character switching returns early unless the state is 10 or 30. Resuming the active character's animation happens only in state 10. The comments just repeat the numbers. I read 10 as zoomed in, the playing state, and 30 as zoomed out. I'll compare against `(int) Camera_Script.states.ZOOM_IN` and `ZOOM_OUT` and reword the comments to match. Keeping `cameraState` an int and casting the enum is less invasive than retyping the field, which every reader would then have to follow.

The enum values must equal the old literals, probably 10 and 30, or switching and animation silently break. The same swap is needed in the character movement, input and jigsaw scripts. The pressure plate's `cameraStates.loadNextLevel_1` check becomes ZOOM_IN, and I still need to confirm that matches its intended playing state. A test should pin that switching works only when zoomed in or out, and that animation resumes only when zoomed in.